The COM interop declarations for the VHMediaCOMLib interfaces and coclasses use bare numbers in their attributes: InterfaceType((short) 1), TypeLibType(0x10c0) and TypeLibType((short) 2). A reader has to look up what each number means, and one doc comment even has to explain that "value 1" is IUnknown-based. I want these attributes written with the named enum values, so the interop intent is readable and checkable at a glance. The COM binding must not change: every interface and class has to keep exactly the same attribute values, vtable layout and dispatch behaviour as it has now.

Today the interop surface states its COM semantics only as magic numbers. The vtable-bound interfaces, IXSplitGameSourceWebOverlayLayer and IXSplitPingTester here plus INdiEnum, IVHCOMPropertyMap and IXSplitGameSourceWebOverlayFrame in the companion file, carry InterfaceType((short) 1). The dual interfaces, IXSplitHelpers, IOverlayLock and IVHCOMConfigMap, carry TypeLibType(0x10c0). The coclasses NdiSourceClass, OverlayLockClass, VHAudioDSPClass, VHAudioDelayClass and VHAudioGainClass carry TypeLibType((short) 2). Nothing is broken, but the meaning is hidden. The comment on IXSplitGameSourceWebOverlayLayer has to spell out "ComInterfaceType value 1, IUnknown-based" because the attribute itself says nothing.

I am replacing each number with the enum member it encodes, and the mapping has to be exact or binding changes. ComInterfaceType value 1 is InterfaceIsIUnknown, so those interfaces stay vtable-bound. It matters most for IXSplitGameSourceWebOverlayLayer, whose comment warns that member order must match the native slots. TypeLibTypeFlags.FCanCreate is 2, which covers the five coclasses. 0x10c0 splits into FDispatchable (0x1000), FNonExtensible (0x80) and FDual (0x40). OR-ing those three flags gives the same value, so I write it as that combination rather than picking one flag.

The attribute classes offer an alternative: their short-based constructors could stay, with a cast such as (short) ComInterfaceType.InterfaceIsIUnknown. That keeps the constructor signature identical but reads worse than the original. Both InterfaceTypeAttribute and TypeLibTypeAttribute have constructors that take the enum directly and store the same underlying value. I use those. The change then stays purely declarative, and the runtime's interpretation of the stored value stays the same. The member order, DispId values, MethodImpl flags and ClassInterface(ClassInterfaceType.None) settings on the classes also stay exactly as they are.

The one comment that embeds the numeric value needs updating so it names InterfaceIsIUnknown instead. The rest of that comment, about slot order and the int flags, is still accurate. The comment on IXSplitHelpers says it carries no InterfaceType attribute and is therefore dual by default. That remains true, because I am only rewriting its TypeLibType value. I also have to make sure every occurrence across the VHMediaCOMLib files is converted, not only the ones in this file. The companion file already needs the same treatment for its interfaces. The project should probably be searched for any remaining InterfaceType((short) or TypeLibType( literals so no numeric form is left behind.

Edge cases are few but worth naming. The enum overloads resolve unambiguously, since a typed enum argument cannot bind to the short overload. The OR of three TypeLibTypeFlags members is a constant expression, so it is valid in an attribute argument. Attribute argument order varies between classes, as the VHAudioGainClass comment notes. I leave that alone because it has no effect on binding, and reordering would only add noise. Files that use the enum names also need System.Runtime.InteropServices in scope, which the using lines already provide.

A test should pin down that behaviour is unchanged at the metadata level. Using reflection, it should read InterfaceTypeAttribute.Value on each vtable interface and check it equals ComInterfaceType.InterfaceIsIUnknown. It should read TypeLibTypeAttribute.Value on the three dual interfaces and check it equals the integer 0x10c0. It should check that value equals 2 on the five coclasses. Comparing against the raw integers rather than the enum expressions means a mistaken flag choice would be caught, not repeated in the assertion. A smoke test that creates one coclass and calls through a vtable interface would also be reassuring, where the native library is available.